In the ECOLAB template editor, when a template's type is Global, moving away from its row and back again re-enables the connection fields (the list box and the individual link/node fields). A global template should keep those fields disabled whenever its row is shown, so users cannot edit connection data that does not apply to it.

The radioButton_CheckedChanged handler sets the enabled state of the connection controls from the radio buttons alone. tbList and buttonList follow rbList.Checked. tbLinkID, tbNodeID, buttonIndividual and btnConnTypeIndividualPick follow rbIndividual.Checked. When a row is displayed and a radio button's checked state changes, this handler probably runs and turns the controls back on without looking at cmbType. So a Global template loses its disabled state after a row switch. The simplest fix is to make the handler itself honour the type by also requiring cmbType.Text != "Global". I prefer that over patching each row-selection path, because every route that fires the handler then ends up consistent.

The existing test already checks tbList and tbLinkID for a non-global template. I will extend it: choose "Global" in cmbType, select row 0 and then row 1, and assert that tbList is disabled. That pins the regression on the row-reselection path.